In-process rule tests can end up reading and writing the default prefs file instead of a throwaway one. Only the save-rules tests redirect prefs, and only when they happen to build the scene first. Every in-process test run should use its own temporary prefs.

Right now SaveRulesTests.Setup sets PLAYERPREFS_FILE just before Scene.Build, and only when GameMgr.i is null. The scene is built once per process. If another in-process test class builds it first, that branch never runs, and the game probably falls back to its default prefs location. Tests could then pick up a player's saves or leave their own behind. Putting the assignment in each class's setup would be fragile and easy to forget. A module initializer in the shared test helper runs once when the assembly loads, before any test, so the variable is always set. I give the file a temp path with a GUID, and then remove the line from SaveRulesTests.

HostRun.Run starts the host program, and child processes probably inherit this variable. I still need to check that Run's own prefs file, whether passed in or generated, really overrides the inherited one for the child. A test should pin down that a fresh process's in-process scene starts with no saves or options, whichever class builds it first.